When a shortcut string has more than one modifier, for example Ctrl and Shift before the key, only one modifier ends up on ModifierKeys and the rest are lost. Every modifier named in the shortcut should be combined into ModifierKeys so that multi-modifier shortcuts match the intended key combination.

The loop over keyMatches reads m.Groups("MODIFIER").Value and ORs Convert2Key of it into Me.ModifierKeys. The MODIFIER group is probably inside a repeated part of the pattern. For a repeated group, Group.Value is only the last capture, so earlier modifiers in the same match never reach ModifierKeys. The Is Nothing check on Value does nothing useful either, since Value is never Nothing, and the empty-string check already covers the real case. I will loop over m.Groups("MODIFIER").Captures and OR in each capture's Value that is not empty.

I am keeping StrModifier as the working variable so the KEY handling that follows stays as it is. Because the modifiers are combined with OR, repeating the same modifier does no harm. A match with no modifier simply has no captures. A test should check that "Ctrl+Shift+X" sets both Control and Shift, that a single modifier still works, and that a bare key leaves ModifierKeys unchanged.